The thread-aware logger's trace methods are spread across several files that disagree on their base class, trace source and message lookup. The class does not build as one type, so neither logger can be used or tested. Each method should emit one Information event, with thread, time and message in order, through one shared source.

Right now this file declares ThreadTraceLogger as a sealed class deriving from TraceEventSinkBase, and LogMessage writes to AppTraceSource with a format taken from ResourceLookup.amh. Another file declares the same class name deriving from TraceSourceOwner, logging through ahz and ResourceStrings.ami. Two non-partial declarations with different bases can't coexist. The same split affects TraceLogger. I'll make every piece partial and put the NativeArgument base on one declaration. Then every method writes to the inherited traceSource with formats from Messages.amh, and no parallel source fields survive. Passing the argument array explicitly stays as it is, in thread, timestamp, message order.

Tests should hook a listener on traceSource and check two things. First, that LogMessage and TraceThreadEvent each raise exactly one Information event. Second, that a formatted line splits into the thread hash code, a local time inside the call window, and the message. The other part files and the old base classes still need a look so nothing references them.